When the grid is scrolled horizontally and a column header is only partly visible, the area that closes a column on click, and shows the "Diese Spalte schliessen" tooltip on hover, no longer lines up with the "X" painted at the header's right edge. Clicks can miss the X or close columns unexpectedly. The close zone should always sit under the drawn X.

Both the MouseDown handler and dgv_MouseMove compute the right edge of the hit header as ht.ColumnX plus the column's Width. Then they treat the last 20 pixels before that edge as the close zone. The comment says this zone has to match the X that dgv_CellPainting draws at the header's right edge. ColumnX is probably the left edge of the part of the column that is actually visible. So for a column partly scrolled off to the left, adding the full Width overshoots the real right edge by the hidden amount. The zone then drifts away from the painted X.

Rather than correcting ColumnX with scroll offsets by hand, I ask the grid for the column's display rectangle with cutOverflow set to False and take its Right. That edge should be the same one the cell painting uses. I change it the same way in both handlers so click and tooltip stay consistent. The 20-pixel width and the comparisons stay as they are. A test should scroll horizontally until the first visible column is cut off on the left, then check that clicking just inside its visible right edge closes it and a click 20 or more pixels left of that edge does not.